The tournament bet detail screen checks the knockout stage through a mode value misspelled as SESCOND_GROUP, and the name doesn't say that it means the round of 16. The stage should be called ROUND_OF_16 so that the bracket code reads correctly and the same name is used everywhere.

In Bet_Tournement_detailFuncs, three places branch on Bet_Tournement_sceneManager.MODE.SESCOND_GROUP. The first fills in data for that stage. The second handles the quarter- and semi-final stages when the mode is anything other than that one. The third moves the match objects after a frame yield. The enum member is misspelled, and "second group" doesn't say that it is the round-of-16 stage. That makes the equality check and the inequality check easy to misread. The right fix is to rename the member in the scene manager's MODE enum rather than add an alias. An alias would keep both names alive and leave the ambiguity in place.

Renaming the enum means every reference must be updated or the project won't compile. The scene manager itself, and any other script that uses MODE, still need a look. If the enum is serialized in scenes or prefabs, check that its stored values don't depend on the member name. Verification is mostly a clean compile, plus a run through the round-of-16 and later stages to confirm the data entry and object movement behave as they did before.